The transaction history view model imports far more than it uses. It pulls in camera and data factories and the analysis, data-privacy, help, rewards, single sign-on, state-data, upgrade and voice services. It also repeats some of these as relative usings inside the namespace block, and it imports GarlaVik.Shared.Core.Constants twice. While the shared services and flow state are being reorganised, these stale imports add noise and can break the build when a namespace moves. The file should import only what it actually needs, and its behaviour should not change.

The file has two layers of imports today. The first is file-level usings, which cover many CyvoLix Core namespaces (Extensions, Factories.Camera, Factories.Data, Services.Analysis, DataPrivacy, Help, Rewards, SingleSignOn, StateData, Upgrade, Voice) plus GarlaVik constants. The second is relative usings inside the TransactionHistory namespace: Generated, Services.DataPrivacyPolicy, Services.Help, Services.Rewards, Services.StateData, Services.Upgrade, and Constants a second time. Those relative forms resolve against the enclosing namespaces, so they quietly depend on whatever namespaces exist at the time. The class itself appears to need only Resources, Services.Common, Services.Wallet, ViewModels.Home, the GarlaVik extensions, the MPay service and models, and ViewCoordination.

Flow state is moving to a new Services.State namespace, and the per-view-model services are being bundled behind ICommonServices in Services.Common. Given that, imports of the old state-data namespace and similar ones are probably dead, or about to break with missing-namespace errors. I am deleting them rather than aliasing or redirecting them, because nothing in the class needs them. Keeping a relative using inside the namespace block would just hide the next reorganisation. The store locator view model gets the same cleanup.

The one subtle risk is extension methods. If a method the class calls came from the CyvoLix Core Extensions namespace and GarlaVik.Shared.Core.Extensions has one with the same name, removing the import could rebind the call silently instead of failing. I still need to check that. Otherwise the compiler is the test: the project must build without new warnings, and the transaction history screen should load and list transactions as before.